The voice call tests accept a call by calling the banner's join method directly, so nothing checks that tapping the answer button on ada's call banner actually works. Nothing covers declining either. When a call starts in a conversation, the tests should answer it by tapping the banner's answer, then confirm the call sheet shows bob and ada by name and the banner goes away. A second case should decline from the banner. The call has to go on without ada: she never joins the voice channel, the call does not end, and the banner leaves.

The existing call test has bob send a CreateVoiceCallRequest for the conversation. It waits until VoiceCallBanner.Instance reports "call-1" as displayed and a UIBanner appears under "notifications", then calls VoiceCallBanner.Instance.JoinVoiceCall(null) itself. That shows the join path works once it is invoked. It does not show that ada can reach it. If the banner's answer button were wired to nothing, or to the wrong handler, the test would still pass. Decline has no coverage at all, and nothing checks what happens to the banner once ada responds.

I want the test to act as ada does. The file already has run.Input, which takes a condition and a list of taps such as "tap call-end-button", so I'll answer with "tap answer" and wait for the Agora log to report joining channel call-1. That replaces the direct JoinVoiceCall call and makes the answer button part of what's tested. Since the call is now answered from the banner, I'm also renaming the test from "accepted" to "answered".

After answering, I'm keeping the existing checks: the sheet has two user cells, the participants are bob then ada, the HUD is shown, and the log has the "ada joins (2 in it)" line. Two checks are new. Counting cells doesn't prove the right people are listed, so I'll read each UIVoiceCallSheetUserCell's "name-label" text and expect bob then ada, the same order the participants list uses. I'll also wait for the UIBanner under "notifications" to disappear. Judging by the notification tests changing alongside this, banners with no duration now stay until tapped. That makes "the banner goes away after answering" something to pin down, because a lingering banner would now remain until ada taps it again.

The decline case needs bob to start the call exactly as the first test does. I'll move the send and the wait for the banner into a small private helper that takes bob's Peer and the conversation id, and use it in both tests. That also frees the name fbb, so the later leave request declares it itself. The decline test taps "decline" and waits for the log line "voice call call-1: ada declines", then checks that the banner leaves and VoiceCallBanner.Instance.IsEnded is true.

The main edge case is declining by accident doing the things answering does. So the test asserts there is no active call on VoiceController. It also asserts the log has no "ada joins" and no "voice call call-1 ends", and Agora never logged joining channel call-1. The "ends" check matters because bob is still in the call. A decline that tore the call down would be wrong even if ada never joined, and the test name says the call goes on without her. I'm not checking the server's participant count after decline. The log and voice SDK checks should be enough to show she stayed out.

The rest of the first test stays the same: bob leaves, ada sees one participant, ada taps call-end-button, Agora leaves the channel, the room is gone, and the HUD is removed. The third test, which has ada starting call-2 from the conversation, does not change. What these tests should lock in is that both banner buttons reach the right path through a real tap, that the banner is dismissed after either choice, and that declining leaves bob's call running without ada in it.